Several hospitality service getters store a repository result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the repository result directly, with identical behaviour, so the service reads cleanly and stays consistent with nearby cleanup.

In the hospitality service, GetHospType, GetRestaurantMenuTypes and GetRestaurantMenuType each call one hospitalityRepository method (GetHospTypeById, GetRestaurantMenuTypesByStoreId, GetRestaurantMenuTypeByIds), assign the result to a local named result, and return it. The local does no conversion, null check or logging, so it is pure redundancy. I'm returning the repository call directly, which keeps the signatures, arguments and return values the same, including null whenever the repository returns null. I'm not making these methods async or merging them with GetTypeAsync, because that would change the public contract rather than tidy it.

The same sweep covers the transactions service. There, a cast to PayableTransaction before AddCustomer goes away. A helper that built a null HospItem local now simply returns null. Callers need no changes. Existing tests for these getters should still pass unchanged. A test worth pinning is that each getter passes storeId and its other ids through in the same order and returns the repository's object, or null, as is.